Completing a redlined BOM goes wrong in two ways, and both trace back to the BOM detail structure it reads. Lines that have been deleted from the BOM still come back as if they were live, with their child BOMs, so a removed line can still hold up or distort completion. The first row, which stands for the BOM itself, also has no original BOM id and no sub item number, so it does not look like a standard item. The detail should list only live lines, and the BOM's own row should be a proper standard-item row.

Today GetBOMDetails builds its result through AddBOMLines. At level 0 it queries BOM_HDR against PART_MASTER and joins BOM_DTL on 1 = 0, so every BD column comes back null. It then patches that row by hand: CHILD_BOM_ID becomes the BOM's own id, the parent part moves to CHILD_PART_ID, and PARENT_PART_ID is cleared. At deeper levels it reads the BOM_DTL lines of the given BOM, ordered by ITEM_NO and SUB_ITEM_NO. With bFullStructure it recurses into each line's CHILD_BOM_ID. Nothing in that query looks at BD.IS_DELETED, so deleted lines are returned and their child BOMs are walked like live ones.

That is probably why completing a redlined BOM fails after DeleteBomItem. When COMP_BOM_CHILD_PART_REL is on, completion most likely checks the parts of every row it gets back, so a deleted line with an unreleased part can still block it. The root row has a second gap. Code that reads this dataset probably expects every row to carry ORIGINAL_BOM_ID and a SUB_ITEM_NO. On the root row both are DBNull, so it looks like neither a standard item nor a line tied to an original BOM.

For the deleted lines, the cleanest place to act is the query itself: I will add BD.IS_DELETED = 0 to the WHERE clause at levels above 0 only. It must not apply at level 0, because BD is the 1 = 0 outer join there and the condition would drop the BOM's own row. Filtering in SQL also means the recursion never reaches the child BOM of a deleted line, which is what I want. Filtering after the fill would be the other choice, but the query already branches on iLevel, so the condition fits in naturally.

For the root row I will set ORIGINAL_BOM_ID to iBOMId. I will set SUB_ITEM_NO to the standard sub item number, meaning the EXTERNAL_SERIES_ID in SUB_ITEM_SERIES_MASTER where SUB_ITEM_VAL is CEnum.ItemIndicator.Standard and INTERNAL_SERIES_ID is 1. I will not hard-code a value such as "0", because the external series id is configurable. I will put the lookup in a small private helper. It throws when GetFieldValue returns Error, which matches how AddBOMLines already handles a failed GetData. If the series row is simply missing, the helper returns an empty string; I accept that for now rather than invent a default. The lookup runs once per call, since there is only one level-0 row.

Assigning to oLine["ORIGINAL_BOM_ID"] and oLine["SUB_ITEM_NO"] only works if both columns are in the select list. I still need to confirm that the query returns BD.ORIGINAL_BOM_ID and BD.SUB_ITEM_NO at every level. The comment on GetBOMDetails also needs updating to describe the root row's new values and the fact that deleted lines are left out. I should also check how the callers of this dataset treat the root row, so the new values don't make the BOM count as one of its own lines.

Tests should pin down three things. First, a BOM with a line removed through DeleteBomItem completes via CompleteRedlinedBOM with COMP_BOM_CHILD_PART_REL set and ends with BOM_STATUS 1. Second, completing a parent BOM also completes its child BOMs that are in work. Third, the level-0 row carries the BOM id as ORIGINAL_BOM_ID and the standard sub item number from BomSeed.SubItem, and no row from a deleted line appears.